App.OnResume sends the user back to the PIN page once more than an hour has passed since sign-in, but no test covers this. A regression could let a resumed app skip the PIN check without anyone noticing. Add a test that pins this behaviour down.

The job tests already cover the PIN page reached through the licence page and through OnStart's login branch. The resume path is different: App.OnResume compares the stored "LoginTime" preference with the current time and shows the PIN page when the session is older than an hour. I want a test that reaches it without real waiting. SignedIn.Start gets me a signed-in app. I then backdate "LoginTime" to 61 minutes ago, call app.SendResume on the main thread through Device.InvokeOnMainThreadAsync, and wait with Shown<PincodePage> for the page to appear.

I pick 61 minutes rather than exactly 60 so the test does not depend on how OnResume's comparison treats the boundary. That exact-hour behaviour can get its own test later if it matters. The assertion is only that the PincodePage comes back. Nothing else about the main view needs checking here, and no production code changes.